The State class has a public static field, byCycleIndex, that looks like a typo for "bg cycle index". It tracks the current step through bgCycleBossDeadCount, the boss-kill thresholds for the background cycle, so the name is misleading to anyone reading it. Two other static fields also carry trailing comments that just repeat their declaration. I want the naming corrected and the noise cleaned up, with no change in gameplay.

At present, every boss death increments bossDieCount. When the count reaches bgCycleBossDeadCount[byCycleIndex], State resets the counter and advances byCycleIndex, wrapping it to 0 once it reaches the array's Length. It then calls CycleBackground on the SeamlessVerticalMulti components of "Terrain" and "Cloud". The logic is fine, but "by" reads as a preposition, while the array it indexes is bgCycleBossDeadCount. I'm renaming the field to bgCycleIndex. I considered keeping the old name and adding an explanatory comment, but a clear identifier is better. Because it is public static, any other script that touches State.byCycleIndex will break at compile time, so I need to search the project for references. That is safer than a silent behavior change. The wrap check, the threshold comparison and the reset all keep their existing form.

While I'm here, I'm removing the trailing comments on enemyToGenerateIdx and formationIdx. They only restate the type and name. This fits the wider cleanup I'm doing on vague names elsewhere, such as x in the weapon buttons and a2 in Boss. No test needs new coverage. The check is a compile plus a quick play-through: killing bosses should still cycle backgrounds at the same counts, and the index should wrap back to the first entry.